The reserved-battles check in my room only covers the happy path: one battle left at its select window, listed, and resumed. Several things are never exercised. We don't check the notice shown when nothing is reserved, or the list's back button and whether the menu responds again afterwards. Nor do we check what happens to a resumed battle when it is left again or escaped. The scene fixture's list also has no back button wired. The goal is a single end-to-end test that pins all of this against the server's saved battles, so regressions in saving or deleting are caught.

Today the test boots the room, taps the battle button, leaves the select window with "other", and waits for the MyRoom scene. It finds the room manager through `FindObjectOfType<MyRoomController>()` and asserts exactly one saved battle with the recorded `battle_id`. It then opens the reserved list, taps its single `ReserveBattleButton`, and inspects `AppGameData.temporary.arcana_battle_container`: the id, the `saved` flag and enemy 900. Nothing checks the empty case. Nothing touches the list's back button either, and that button is not even wired in the fixture. The `ReserveBattle` prefab there only gets `reserve_button_obuject_`; it has no `list_base_` and no `back_button_`.

So the fixture has to change first. I give the `ReserveBattle` prefab a `list_base` child holding a back button, set it as `list_base_`, and save it hidden. The list then has somewhere to show its buttons and a way to close. Without this, a test of the back button would be reaching for something that isn't there.

For the test itself, I start with no reserved battles. Tapping the reserve button must raise a popup, and tapping that popup must close it back to the menu. Next, I need two distinct saved battles to tell them apart. I pull the repeated sequence into a local `Leave` helper. It taps a button, waits for the select window, taps a window button, waits for the MyRoom scene, and re-settles the room so the menu is usable. The menu settling through `RoomScene.Settle()` replaces the ad-hoc `FindObjectOfType` wait. A `listed(i)` lookup finds the list button whose `return_flag` equals i.

I am deliberately dropping the container assertions. The outcome that matters is what the server keeps. `Leave` already proves a resumed battle reaches its select window. Comparing `server_.saved_battles` ids before and after says more about saving and deleting than the in-memory flags do.

The sequence then runs as follows. I open the list and wait for `listed(1)` to exist, so I am not racing the list's population. I tap `back_button_` and wait until `listed(0)` disappears. Then I reopen the list, which shows the menu takes taps again after the back button. I resume `listed(0)` and leave it with "other" again. The saved ids must equal the earlier array exactly, in order, so the resumed battle is saved again rather than duplicated or renumbered. `ArcanaBattleResume.GetState()` must still be -1, meaning no local resume file is left behind. Finally, I resume `listed(1)` and leave with "escape". Exactly one saved battle should remain, `saved[0]`. That assumes `return_flag` 1 maps to the second saved battle, which probably holds if the list follows the server's order. I'll confirm that in the list code.

The edge cases to pin are these. The empty-list notice must not leave a popup open, and no popup may be active at the end. Two battles must get two distinct ids. Saving again must not change the set or order of saved ids. Escaping must delete only the escaped battle. `Engine.ExceptionCount` must stay 0 throughout, which also catches the list or back button touching unwired fields. The test's name and summary change to describe this wider scope.